After composing a PvP attack or defense team and coming back to the PVP window, the buttons on the "my info" panel (compose team, compose defense team, get reward) no longer respond. Players have to leave PVP entirely before they can open team composition again or claim a reward. These buttons should keep working every time the PVP window comes back after a composition.

Right now InitUI hooks the three click handlers through UIEventListener and resets the labels and reward button. DisposeUI unhooks the same handlers. The PVP window calls DisposeUI on its pages whenever it closes, and opening a composition closes it. It calls InitUI only once, at setup. So after one trip to composition the handlers are gone and never come back. I could make the window call InitUI again on reopen. But InitUI both wires and resets, and calling it repeatedly invites double subscription if the teardown ever gets skipped. Instead I'll move the subscriptions into the Awake override so they live as long as the panel does. InitUI will only reset the view. DisposeUI will just call InitUI, leaving the rank as "-", the other labels empty and the reward button disabled until the next rank info arrives.

Awake runs once per instance, so handlers can't pile up. I should check that WindowGUI's Awake is virtual and whether it does anything this override needs to keep, so the override should probably call base.Awake(). The companion confirm-saving work in InventoryAttackTeamGUI depends on this round trip. A test should open a composition, confirm or cancel, return, and check that each button fires exactly once.